Our data-layer classes tag database-specific property dependencies and restrictions with a database-type enum, but the same two back ends appear under different names in different classes: SKYNET and TEAM in one place, Cloud and Local in another, MYSQL55 and MSSQL2016 elsewhere, MSSQL and MYSQL in yet another. Nobody can tell which label means which engine, and it is easy to tag a linker for the wrong back end. Every such annotation should name the real engine, SQL Server or Access, the same way everywhere. Which linker relationships each property depends on must not change.

In this class, several computed properties declare their dependencies per database type. LinkedPIFromPOItemsTotalNativeCurrency, ProjectNumber, InvoiceIDs, InvoiceNumbers, Invoiced and InvoiceNumber each list one dependency on a single linker collection (POLinkers, ProjectLinkers, InvoiceLinkers) under eDatabaseType.SKYNET. They list two more on the split collections (the "1" and "2" variants) under eDatabaseType.TEAM. SkynetStatus is limited with XLimitDatabaseTypes to SKYNET. The other classes follow the same pattern, a single linker for one engine and a pair for the other, but each labels the engines differently. One uses Cloud and Local, another MYSQL55 and MSSQL2016, another MSSQL and MYSQL.

The problem is naming, not behaviour. The labels are product or deployment nicknames, and in places they look contradictory. In one class MYSQL55 tags the single linker and MSSQL2016 tags the pair. In another, MSSQL tags the single linker and MYSQL tags the pair. Taken literally, those disagree about which engine gets which layout, yet the structure is identical everywhere. What actually decides which collections apply is the storage engine. The single-collection form belongs to SQL Server, and the split "1"/"2" form belongs to Access. So I'm standardising every annotation on SQLServer and Access.

I considered keeping the old members as aliases and only touching the confusing ones. That would leave four vocabularies in the code, and the next person would copy whichever one sat nearest. Renaming at the call sites makes the enum the single source of truth. How the old members are handled in the enum definition still needs a look. If they remain as aliases with the same underlying values, nothing breaks at runtime. If they are removed, every remaining reference becomes a compile error, and that is the safer way to find stragglers.

The mapping has to be applied by position, not by the old name. In every attribute group the entry pointing at the unsuffixed linker becomes SQLServer, and the entries pointing at the "1" and "2" linkers become Access. That matters because the old labels don't agree on which word meant which side. The XLimitDatabaseTypes uses map the same way: SKYNET on SkynetStatus becomes SQLServer, and Cloud on TotalCost becomes SQLServer. Linker names, dependency property lists and the "this" dependencies stay exactly as they are. The SkyNet-flavoured property names such as LastSkyNetAuditAction and the eSkynetStatus type also stay, because they describe a feature, not an engine.

Beyond this class, every file that uses XPropertyDependency or XLimitDatabaseTypes with a database type needs the same treatment. That covers the quote, job and PO linker properties in the other data classes. Anything that compares against the current eDatabaseType at runtime should probably be checked as well. That includes connection setup, whatever picks which dependencies to register, and any config that stores the type as a string or integer. A rename could shift stored values if the enum's numeric layout changes.

A test should pin down that nothing refers to the old labels. It should also check that resolution still works: on SQL Server, a property like InvoiceNumber depends on InvoiceLinkers alone, and on Access it depends on InvoiceLinkers1 and InvoiceLinkers2. A reflection-based test over all data classes could assert two things. Every XPropertyDependency that names a suffixed linker is tagged Access, and every one naming the unsuffixed linker is tagged SQLServer. It could also confirm that SkynetStatus and TotalCost are exposed only under SQLServer.